TriggerStateIsEqual on Control treats two states as equal when the other side has gained owners, because it only checks that this side's owners are all present there. An owner added on either side should count as a change, so anything relying on this comparison notices it.

Today TriggerStateIsEqual first compares Implementation, TestingStatus, Owner and Health, and then checks owners with this.Owners.Except(other.Owners).Any(). That only catches owners that exist here but are missing from other. An owner present only in other leaves Except empty, so the method returns true. The doc comment even says this outright. So when an owner is newly added, the state still looks unchanged.

I'd rather not add a second Except in the other direction. Checking owner-set equality with this.Owners.SetEquals(other.Owners) says what I mean directly: duplicates and order don't matter, and a difference on either side does. SetEquals has to be available on Owners' declared type, so I still need to confirm it is a set and which comparer it uses, since that decides how case is handled. The doc comment must change to describe the symmetric rule. Tests should show that an owner added only on other, or removed from it, now makes the states unequal, while the same owners in a different order stay equal.